The hub's ladder to the top of the block is assembled by hand, duplicating the shared world ladder builder while differing slightly from it. Only the hand-built one can land the climber on top of the block. The hub should use the shared builder so ladders stay consistent.

Today the hub builds its ladder itself. It calls Interactable to make the "Ladder" object and attaches the Ladder script. It sets bottomReference and a topReference at (0, BlockSize.y + 0.5, 0.9), then wires the script. The shared World.Ladder helper does almost the same thing. However, it always places TopReference directly above the foot at z 0. That would leave a climber hanging in front of the block instead of stepping onto it, which is why the hub couldn't reuse it. I'll give World.Ladder an optional stepOff parameter that defaults to 0f and becomes TopReference's z. Then the hub can call World.Ladder(foot, BlockSize.y + 0.5f, hub, 0.9f), and existing callers keep their old top.

Some things will differ afterwards. The ladder gets its layer and box from World.Ladder instead of Interactable, and I'm dropping the explicit Build.Wire call. I still need to check that the hub ladder works without that wiring. A test should check that TopReference sits at height BlockSize.y + 0.5 and 0.9 forward of the foot.